The methods that read a user's platform id, a book's details and attributes, its reference documents and its resources each open a data reader on the client's SQLite database and never close it. If one of them fails partway, the reader is left open as well. Each call can therefore leave a reader, and probably its connection, hanging until garbage collection, which can keep the database file in use during and after packaging. I want every one of these reads to release its reader when it finishes, whether it succeeds or fails. The results they return should stay exactly the same.

Today each of these methods asks `sqlLite` for an `IDataReader`, reads it, and returns. That covers `getUserPlatformId`, the two book readers built on `getBookInfo`, the two reference readers built on `getBookRefInfo`, and the two resource readers built on `getResourceInfo`. No method in this group calls `Close` or `Dispose` on the reader. The reader comes from `ExceuteReaderSql`, which creates its own `SQLiteConnection` for each call. Whether closing the reader also closes that connection still needs a look, but probably it does. So every abandoned reader likely holds a connection, and a lock on the database file, until the finalizer runs. One packaging run calls several of these in turn, so the open handles add up.

Most of these methods are wrapped in try/catch and only log. A failure in the middle of the read loop therefore ends the method with nothing closed. Failures like that are possible: `Dictionary.Add` throws on a duplicate column name, and `CreateItemElement` or `BookRefNodeAppend` can throw. Whatever cleanup I add has to run on that path too.

One option is what the related user and book list readers do: call `dataRead.Close()` after the loop. On its own that skips the exception path. Those readers also get the same `using` wrapping, and their explicit `Close` stays as a harmless extra. Another option is to have the data layer return materialized rows instead of a live reader. That is a larger redesign of `sqlLite` and of every caller. Wrapping each reader in a `using` block is the smallest change that disposes the reader on every exit: normal completion, early end when `Read()` returns false, and an exception caught by the surrounding catch. The bodies only move one level deeper.

I have to be careful that the reindent doesn't shift any statement into a different scope. In the reference and resource readers, the per-column `Add` belongs inside the column loop. Collecting a copy of the row dictionary, or creating and appending the XML item and incrementing the count, belongs once per row inside the while loop. Both stay where they are. The reused `bookRefInfo` and `sourceInfo` dictionaries are still cleared at the top of each row. In the element-building variants they are still handed to `CreateItemElement` before the next `Clear`, as the existing comment requires. `getUserPlatformId` still returns an empty string when no row matches. The attribute reader still keeps only isbn, platform_book_pid and name under their index names. Path columns still have `/` turned into `\`. Nothing the caller sees should change.

In `getUserPlatformId` the `using` block also disposes the reader. The method has no try/catch, so a failure there still propagates to the caller, exactly as before. The reader itself is not responsible for the connection. If `ExceuteReaderSql` does not open the reader with close-connection behaviour, disposing it will not release the connection. That part needs checking in the data layer rather than here.

A test should package a book, which runs the book, reference and resource readers, and `getUserPlatformId` if packaging uses it. It should then show the database is no longer held open, for example by opening it exclusively or replacing the file once the package is built. Alongside that, the existing packaging assertions on index contents, the backslash paths and the item counts should still pass. That shows the restructuring left the output unchanged. A case with a user id that has no row should still give an empty platform id.